When a level is won, the game scene shows almost none of the end-of-level feedback. A sold popsicle gets no payout label, there is no running sale total, no cash flying to the counter, no multiplier label over the player, and no "level cleared" banner or "tap to continue" prompt. The UI components for these exist, but the scene set up in code never creates them or wires them together, so the win feels like it just stops. The scene should build these pieces so that a sale shows its payout. The win screen should show the level it names and, a second later, a pulsing "tap to continue".

The scene builder in this file already creates the canvas pieces one after another: the level label, the SlideToPlay strip, the LevelSlider with its fill, and the GameUI. It creates each object by path with SceneObjects.Add and fills private fields with SceneObjects.Set. Nothing creates PopsicleSold, PopsiclesSoldSum, MoneyTransfer, Multiplier, LevelCleared or TapToContinue. Those classes already exist in Main.UIModule, and their fields are private references that no one ever assigns. That is why the end of a level shows nothing.

I'll collect all of these into one private static method, EndOfLevelScreens, with a summary. I'll call it right after SlideToPlay and before LevelSlider. Keeping this group in its own method follows how the GDPR labels are already handled, and it keeps the long inline list readable.

For each component I create the object under Canvas, or under Player for the Multiplier, and set its references. PopsicleSold needs the Canvas RectTransform and a list of three TextMeshProUGUI labels. Those labels start inactive, so after a sale exactly one is live. The test depends on this: it calls Single() on the component's TextMeshProUGUI children and expects "+10". That only works if GetComponentsInChildren skips the inactive ones. PopsiclesSoldSum gets a content object and a text. MoneyTransfer gets an anchor RectTransform and three stack RectTransforms made as Images. Multiplier uses a world-space TextMeshPro, not the UI variant, because it sits on the player.

LevelCleared needs content, which I make with a CanvasGroup so the same object also supplies canvasGroup. It also needs the Title text and the Stamp transform. TapToContinue carries its own CanvasGroup, SineWaveScaleAnimator and TextMeshProUGUI on one object. I set the animator's speed to 200, and its scales to 0.9 and 1.1 times one, so the pulse is visible.

The other pieces need matching edits. Private fields that SceneObjects.Set fills should be marked SerializeField, and that still needs a look in every class I wire, probably via reflection on serialized fields. PopsicleSold and Multiplier should listen to Player.PopsicleSold instead of the old Popsicle.Event hooks. LevelCleared's Awake registers Instance and hides content. On GameWin it writes "LEVEL " plus the level number and animates the title and stamp. TapToContinue waits one second, enables the pulse and fades alpha in over 0.3 s. For any other state it resets alpha to 0 and disables the pulse.

There are some edge cases. LevelCleared's settle loop used to run until x was no longer above 1, but Lerp toward one never gets there, so I end it once x reaches 1.01 or less and then snap to one. The test asserts exactly 1 on the title scale. Order of setup matters too. Awake on these components touches their fields, for example content.SetActive(false) and canvasGroup.alpha. If Awake runs on Add before Set fills the fields, that would fail, so I need to confirm when SceneObjects.Add triggers Awake relative to the Set calls. Multiplier's label should also scale up from zero, so I start a ScaleTo coroutine with the new transform extensions.

The test should check three things. About 380 frames after the release, the single visible sold label reads "+10". At the win, the title reads "LEVEL 4" and has settled to scale 1. Ninety frames later, the TapToContinue CanvasGroup alpha is 1.